The report designer cannot choose a fitting zoom through the reporting view's own types. Its Zoom only takes a fixed scale, so "whole page" or "page width" can only be expressed with the viewing framework's types. The designer code that maps a page onto its paint box and rulers needs to build and inspect zooms by mode inside the reporting view namespace. The designer also needs a way, from inside the assembly, to open a preview window of a report source. Both are needed before the designer surface can be wired up.

Today the Zoom class in SysaVel.Reporting.View only has a constructor that takes a scale, which it passes to its base. Its mode is the framework's SysaVel.Framework.Model.Viewing.ZoomMode. The viewer's update code builds the wanted zoom from its ViewMode. FitToWidth maps to PageWidth, WholePage maps to WholePage, and otherwise it uses the stored zoom. That code names ZoomMode without a namespace, which works only because the only ZoomMode in reach is the framework's.

The designer's ViewController computes Scale from zoom.Mode. It uses the scale factor times zoom.Scale in Scale mode, or when the page is empty. Otherwise it fits the page within PageMargin on each side, by width only or by the smaller of width and height. It is written against the reporting Zoom and ZoomMode. So I am giving the reporting namespace its own ZoomMode enum with Scale, WholePage and PageWidth at 0, 1 and 2. Zoom gets a constructor that takes it and casts it to the framework enum, and a `new` Mode property that casts back. Casting keeps one stored value in the base class instead of mirroring state. It depends on the framework's values being the same, which the doc comment states; I will still confirm it against the framework enum. The catch is that the existing viewer code in the same namespace would now bind ZoomMode to the new enum. Mixing it with the framework's Zoom would then fail to compile. So I qualify those references fully: the two framework Zoom constructions and the mode comparisons in the update condition. Because Mode is hidden with `new`, code typed as the framework Zoom still sees the framework mode, which is what that update code wants.

For the preview, I add an internal static factory on PreviewForm that just calls the existing constructor with the source. This gives the designer an entry point for its preview without exposing it publicly.

A test should check that each reporting ZoomMode survives a round trip through the constructor and Mode. It should also check that the viewer still picks PageWidth and WholePage for FitToWidth and WholePage.